Every function description in the expressions service comes back blank. Its Name, Description, Prototype, Example and Category are null or zero, and ToString gives null. That leaves function pickers and help text with nothing to show. Each description should return the values it actually holds, and it also needs a stable key to identify it by.

Right now every public property on this class is a stub. Name, Description, Prototype and Example return null, Category returns 0, and ToString returns null. So whatever populates the object, callers never see the data. Private fields named name, description, prototype, example and category probably exist or are being introduced to back these properties; I need to check how they are filled. I'll have the getters return those fields and have ToString return name, so list controls that rely on ToString show something readable.

Name also gets a setter, because the display name is likely resolved separately from the identifier (FunctionResourcesHelper now carries a Name too). To keep the two apart I'm adding an auto Key property. Key stays the fixed lookup identifier, while Name can be the translated label. The other properties stay read-only.

Callers that build these objects will need to set Key. Tests should check that each getter returns the value it was given, that ToString equals Name, and that setting Name changes ToString but leaves Key alone.